Lifting an item into edit mode now opens the shop, and the shop stays open after the edit is confirmed, cancelled or sold. The item edit tests leave that shop open. An open shop keeps its listeners in the static board events, so they leak into later tests that share the engine, and the board is not back in play when a test checks its result. The item edit tests should close the shop after each edit, and they should clean up any shop still open when a test ends, however it ends.

Today ItemEditTests.Dispose only handles an item left in edit mode: if EditableItemEditMode is active, it disables the current game mode so the static Messenger drops its listener. The lift now also opens the shop (the "ShopSlider" object with a ShopView), and that shop stays open after RotateTapped/ConfirmTapped, CancelTapped, or the sell dialog's OnConfirmPressed. Nothing in this fixture closes it. The new ShopTests fixture notes the same problem: an open shop keeps its listeners in the static board events.

I'll add a small private helper that finds ShopSlider, calls OnClosePressed on its ShopView and steps the engine by 0.1 so the close takes effect. The confirm, cancel and sell tests call it right after their edit step and before their assertions, because closing the shop puts the board back in play. Dispose calls it first, before the edit-mode cleanup, but only when ShopSlider exists. A test that fails midway, or never reaches its close, still gets cleaned up, and a test that already closed the shop doesn't hit a null lookup. I'm following ShopTests.Dispose rather than adding shared teardown to ServerTest, since only these fixtures open the shop. The Dispose summary should mention both kinds of leak.

The existing assertions should then hold with the shop closed: the orientation and eulerAngles after rotate, the restored position and BaseCell.x after cancel, and the removed cell and coins after sell. A further test could assert that ShopSlider is gone after the close. The main thing to pin down is that no shop listener outlives its test.